The driver dialog only shows each slot's driver and its next-level cost. Players cannot level up an installed driver or fill an empty slot from it. After closing the dialog, the fleet screen's in-use slots should show the new skill or unit level rather than stale values.

Today _OnCloseMB is the close handler shared by the tech tree and driver dialogs. It recalculates the player globals and VS2GenericSourceList, then reloads the current category through VS2FleetUIEvent.ChangeItemType. That refreshes the item lists. The slots already placed in the fleet (the in-use slots under panelFleetMain) keep whatever text they had. Once the driver box can raise a driver's level, a skill's "level (+bonus)" shown in a slot would stay stale after closing.

Reloading the category is not enough, so I'll also walk every VS2FleetInUseSlot under ui.panelFleetMain and call its Refresh. I still need to check that Refresh rebuilds the level text from the recalculated values. The test should level a driver in the box, close it, and assert that the Skill slot's level text shows the raised bonus. Going from +2 to +3 should display as "4(+3)".